Several helper methods in the image-processing code build a small double array and then copy its reference into a redundant local named `result` before returning it. This adds noise for readers and triggers style warnings. The methods should return their arrays directly, with identical results.

Each affected method allocates a `double[]`, fills it, assigns the reference to a local `result`, and returns that local. One computes half of `ImageSizeX` and `ImageSizeY`, another packs `x1`, `y2` and `z3`, and a third returns the reciprocals of `HorizontalPixel2Angle` and `VerticalPixel2Angle`. The extra local is not a copy. It is the same reference, so it does nothing except lengthen the code. Returning `array` directly leaves the behaviour unchanged. I am keeping the explicit element assignments instead of switching to array initialisers so the edit stays minimal and obviously equivalent.

The same pattern appears in a sibling file with an identical x1/y2/z3 method, so I am cleaning that up too for consistency. Any tests only need to confirm the returned values are unchanged. That includes integer division in `ImageSizeX / 2` if those fields are integers, which still needs a look, because the calculation itself stays untouched.